Several test methods contain single source lines that run far past a readable width. Examples are the long SQL setup string, the CommonTable initializers that embed view SQL, and the DeployCatalogAction construction with its whole catalog inline. These lines are hard to read and review, and they probably break whatever line-length convention the test code is meant to follow. Rewrap them across several lines so each fits comfortably. The tests must still do exactly what they do now.

In ACatalogViewReadingAViewOfALaterNameDeploysAfterIt, four statements sit on one line each. The Scalar call drops and recreates the catalog_views schema and creates the regions table. The two CommonTable declarations set IsView and SydadexSqlView inline. The DeployCatalogAction builds a CommonCatalog with DataSource, Dialect and Tables all on one line. Nothing about the behaviour is wrong; the problem is only length. The same long-line pattern shows up in the sibling probe and deploy tests, so I'm wrapping those in the same pass.

For the SQL string, I split it with & and put the continuation on the next line. The split point matters because the fragments are joined as they are. The leading space before CREATE TABLE has to stay on the second fragment, or the statements would run together. For the object initializers, I break after a comma inside the With braces, where VB's implicit line continuation applies, so no underscore is needed. The split lands after .IsView = True and after .Dialect = SqlDialect.Ansi. The resulting SQL text and object graphs must be identical to today's, and the existing assertions already cover that: deploy.Status equals ActionStatus.Correct, and information_schema.views reports 2 views. No new test is needed. I only need the project to compile and these tests to keep passing.